The client shell main form no longer compiles against the shared libraries it depends on. It refers to tray icon kinds, an app-bar dock setting and resource strings by names that no longer match, or no longer resolve cleanly from this code. The shell must build again without any change in behaviour: the same tray icons and tooltips for network monitor warnings and critical alerts, the normal shell icon when nothing is wrong, the caption still hidden when the window is docked as an app bar, and the same restore and error-monitor status texts.

The form still uses the old vocabulary. The caption-hiding code in CreateParams compares screenDockFormEx1.AppBarDock against DockStyle.None. The tray handlers switch on eSystemTrayIcon.NetworkMonitor_Critical, NetworkMonitor_Warning and PFClientShell. Status texts come from a bare Resources class. The shared eSystemTrayIcon enum in jaltaRen.Common uses NM_WARNING and NM_CRITICAL, and other shell code still sets the initial tray icon to eSystemTrayIcon.defaultIcon. The AppBarDock property is probably typed as an AppBarDockStyle enum, so comparing it to the WinForms DockStyle fails to compile. A bare Resources is probably ambiguous or unresolved here, since neighbouring code imports a monitors Resources namespace, so Properties.Resources is the name that points at the shell's own strings.

The fix is to use the real names: AppBarDockStyle.None, NM_CRITICAL, NM_WARNING and NORMAL in place of the stale members, and Properties.Resources for ViewErrorMonitor, RestartRequired, RestoreWarning and RestoreFailed. NetworkMonitorUsage stays as it is. It is not yet a member of the shared enum, so it has to be added there together with the other tray states the shell code refers to. I consider the pattern the logging enum uses, where many alias names map to one value, and adding PFClientShell or NetworkMonitor_Critical as aliases. I reject it. Aliases would leave two names for the same tray state, and code in the key-based add, remove and contains calls on mTrayIcon could mix them without anyone noticing. One name per value keeps the form readable.

Behaviour has to stay the same. The icon index arrays keep their pairing: critical uses 5 and 9, warning 6 and 9, usage 7 and 8, and normal 0 through 3. The rule that an alert is added only when absent is unchanged, and so is the rule that the requested icon is skipped for a round in which any alert was added. The normal icon is still removed once countSystemTray() reports more than one entry. When the incoming iconType is NORMAL, the original type is removed. The caption bit 0x00800000 is still cleared only when the form is docked, which now means AppBarDock is not AppBarDockStyle.None. That bit is cleared only if AppBarDockStyle's None means what DockStyle.None meant to the old code. I still need to check this against the docking component.

Strings.NetworkMonoitorCritical_ToolTip and its warning twin keep their spelling. I leave them alone because they name real resource keys. Strings for the monitors are now reached through an alias for the Winforms.Monitors strings class in several monitor files. In the form's other partial files, Application is spelled out as System.Windows.Forms.Application, probably because another Application type now clashes with it. The profile title strings move to the ClientShell Strings class. Those partial files belong to the same class, so they have to be corrected at the same time or the project still won't build.

One edge case is the default branch of the icon switch. The trailing code relies on the icon handle staying zero when no case matches. Renaming the cases does not change that, but if I missed a rename, a legitimate state could fall through silently. Any stray reference to the old member names would fail to compile, and that gives some protection. Another is that the numeric value behind NORMAL is probably 0, which matters if any setting persists the icon type. I'll check that before relying on it.

A test should pin down the mapping from each tray state to its icon indices and tooltip. It should check that an alert suppresses the normal icon when more than one entry exists and that clearing both alerts removes them. It should also confirm that the caption style is cleared only while the form is docked as an app bar. The restore success and failure paths should show the restart-required and restore-failed texts from the shell's own resources.